The Community companies service client proxy cannot reach four operations that the service contract now exposes: opening the company type management screen, searching company types, creating/updating/deleting partner companies in one call, and reading a single partner company by id. Callers such as the admin screens have no proxy methods for these and would have to call the raw channel themselves. That skips the request logging and error hooks every other call goes through. The proxy needs these four operations, with the same before-request, error and after-request behaviour as the existing ones.

The proxy class wraps each companies operation the same way. It calls Channel.BeforeRequest with an operation name of the form "Community.Companies.<Operation>" and the request. It then returns Channel.Service.<Operation>(request). Any exception goes to Channel.OnError and is rethrown, and Channel.AfterRequest runs in a finally block. CompanyTypeProfileDeactivate is the last one handled this way. The service interface is gaining four [OperationContract] members: InitCompanyTypeManagementModel, CompanyTypeSearch, CUDPartnerCompany and PartnerCompanyGetById. So the proxy has to gain matching methods, or anything routed through it cannot call them and may not compile against the interface.

I'll add each method by copying that wrapper exactly rather than writing a shared generic helper. The rest of the file is written out method by method, and a one-off helper would break that pattern for only four entries. The main risk is the operation-name string. It has to match the method name and the existing prefix so logging and metrics group correctly. A copy-paste slip, such as leaving "CompanyTypeSearch" in the CUDPartnerCompany wrapper, would not be caught by the compiler. The bare `throw;` keeps the original stack trace, and AfterRequest still runs on failure, the same as in the other wrappers.

The request and response message types and the interface members are being added alongside, so the proxy only needs to compile against them. Whether the service host actually implements these operations still needs a look. A test should use a fake channel and check three things for each of the four methods. BeforeRequest and AfterRequest receive the right name string and the same request instance. The service's response is returned unchanged. When the service throws, OnError gets the name and exception, the exception propagates, and AfterRequest is still called.